In the payment collection form, several locals and lambda parameters have opaque names. The payment-plan binding method takes a list named `aa`, and its LINQ lambdas all use `abq`. The electronic-receipt check in the same form filters with lambdas named `ggm`. These names say nothing about what the values are, so the deduplication and sorting of plan rows, and the filtering of SUNAT income rows, are harder to read and review than they should be. Give them descriptive Spanish names that match the surrounding domain vocabulary. Behavior must not change in any way.

BindPaymentPlans takes the caller's list as `aa`. When mpObtenerPlanPagoAlumnoMatriculasRetiradas has rows, it appends the withdrawn rows to that list. It then groups by FichaPagoID, takes the first row of each group, orders by FechaVencimiento, then by EstadoPago, and reassigns the result to `aa`. Finally it binds that list to PlanPagoGrid and calls mpObtenerCobranzasRetiradas(true). Every lambda in that chain uses `abq`, whether it is a single row or a whole group. That hides the fact that `.Select(abq => abq.First())` works on a grouping, not on a row. The electronic-receipt block later in the form filters income rows with `ggm`, which is just as opaque.

The fix is purely a rename. The parameter becomes `planesPago`. The per-row lambda parameter becomes `cuota`, and the grouping parameter becomes `grupo`, so the reader can tell the two apart. In the receipt block, `ggm` becomes `ingreso`. I am keeping Spanish names because the domain types and members are Spanish (FichaPagoID, FechaVencimiento, SiPagado). I am not restructuring the LINQ chain or pulling the dedup into a helper. That might read better, but it would mix a behavioral risk into what should be a zero-risk readability pass. The same kind of rename is happening elsewhere in this form and in the study plan and personnel management forms, so I am keeping this scope consistent with theirs.

There is one subtle point I must keep exactly as it is. The existing comment says the caller's list gets the withdrawn rows added to it. That is true because AddRange mutates the passed-in list before the reassignment. After reassignment, `planesPago` refers to a new list, and the caller's reference still holds the appended but unsorted and undeduplicated rows. Renaming does not change that, and I won't touch the comment's claim. The "current row wins" behavior also depends on current rows coming before withdrawn ones in the list, and on First() taking the earliest. The order of operations has to stay identical. The filter `EstadoRejectedAceptedID != 3` and the `== true` / `== false` comparisons on EsBoletaFacturaElectronica and SiPagado stay as they are.

Nothing outside these methods should need changes. The parameter name is not part of any call site unless someone passes it by name, so I will check that no caller uses the named argument `aa:` before renaming it. The lambda names are local.

Since behavior is unchanged, existing behavior tests are the guard. The useful things to pin down are these. When a current row and a withdrawn row share a FichaPagoID, the grid gets the current row. The bound list is ordered by FechaVencimiento, then EstadoPago. When there are no withdrawn rows, the caller's list is bound as-is. The receipt count excludes rows with EstadoRejectedAceptedID equal to 3.